During the Conquest fight the hands stop responding and the game hangs around 15 seconds in. When a hand switches from idling to an attack, the idle move is never stopped or let go, so its completions keep piling up. The idle move should end cleanly like any other move.

In Hand, both the beat path and the force-cancel path guard the move cleanup with ConquestState != EConquestState.Idle before checking _moves.ContainsKey. Idle is in _moves like the other moves, so when a hand leaves Idle for an attack, the Idle move is neither cancelled nor unsubscribed from OnMovementComplete. Each later time the hand goes idle, another handler is attached, and completions fan out into more subscriptions and idle coroutines until the frame never finishes. The fix is to drop the Idle exclusion and rely on ContainsKey alone. Hand-picking which states to clean up is what caused this, so I don't want a different special case.

Cancelling Idle now actually happens, so EnemyIdleAttack's cancel has to clear _idleRoutine after stopping it. Otherwise a stale handle remains. A zero-beat idle cooldown probably lets the move restart at once, so the scene setups should use one beat. The Conquest hands test can then run unskipped over a shorter span and should see MetalFingers plus Idle or MoveNear without hanging.